Looking up a location or an AI opponent by id allocates garbage on every call, which adds GC pressure wherever these lookups run often. The lookups should stop allocating while returning exactly the same results, including null for unknown ids.

Right now GetPlayerLocation and the next-location lookup in GameData_Location call List.Find and List.FindIndex with a lambda that captures id. Because the lambda closes over a parameter, each call probably allocates a closure and a delegate, and the lookups may be called frequently. A plain index loop over _locations compares Id directly and allocates nothing. I am keeping List as the storage rather than building a dictionary. A dictionary would also need the wrap-around ordering that the next-location lookup depends on, and a straight loop removes the allocations without changing the data layout.

The results must stay identical. Find returns null when nothing matches, so the loop falls through to return null. FindIndex returns -1 on a miss, so the index starts at -1, and an unknown id still maps to element 0 through (index + 1) % Count. The early null return ahead of the search keeps its current role. GameData_LocalAI.GetOpponent gets the same treatment, and other similar Find-with-lambda call sites probably need a look too. Tests should cover a hit, a miss returning null, wrap-around from the last location, and an unknown id giving the first location.